When an FTDI device stays silent, the read routine keeps waiting for bytes forever. While it waits the application stops responding, and the user cannot cancel the operation. The read loops need to keep the UI alive, and they need to honour a user cancellation by ending the read with a timeout error instead of hanging.

The read path first asks FT_GetQueueStatus how many bytes are queued. If fewer than requested are there, it loops: it arms FT_SetEventNotification, waits up to 10 ms in WaitForSingleObject, and checks the queue again. Nothing in that loop pumps messages or looks at any cancel state, so a device that never answers keeps the UI thread here with no way out. The response-wait loop that follows IsTimeout(-1) has the same problem. It polls the queue status repeatedly and never yields to the message queue.

The change is to call Application.DoEvents in both loops so cancel clicks and repaints get processed. In the event-wait loop, after pumping, I check m_bCancelled and throw the existing "FTDI Read Timeout" ApplicationException. That reuses the error path callers already handle. A worker thread would be the cleaner design, but it means restructuring the callers. Reentrancy through DoEvents is a real risk, and I probably need to check that m_bCancelled is reset before each read. The sibling logger file gets the same treatment. A test should set m_bCancelled while no bytes arrive and expect that exception.